Event listeners across the UI windows are registered and removed with bare numeric event IDs, such as 10491 in PropInfodropWnd. Nobody can tell what these numbers mean, and a typo would silently subscribe to the wrong event. Every subscription should refer to its event by a readable, shared name.

Right now PropInfodropWnd subscribes OpenBox to event 10491 in InitEvent and unsubscribes it in Close. The comment there says the pairing matters, because a missed removal makes OpenBox fire more than once. Both calls spell the raw literal separately. If one of them drifted to a different number, the listener would leak and nothing would flag it. Other windows use the same 10491 value for "use prop", so the number is effectively a shared contract with no name. I'll use the named EventID.SESSION_USEPROP in both the add and the remove. That way the pair is tied to one symbol. A local constant in this class would leave every other window still hardcoding the number.

The same conversion goes across the other event classes. I'll do it for PackageEvent, LeaderInfoEvent, TransferEvent and the rest. A few literals, such as 10070 and 10120, don't have names yet, so I'll leave those as they are for now. I need to confirm that EventID.SESSION_USEPROP really has the value 10491, or this window stops reacting to the event. A useful test is to open this window, close it, open it again, fire the event once, and check that OpenBox runs exactly once.